The Print link on the slip frame page does not print anything for the slip loaded there. It should print that slip, the same one Delete and Duplicate act on, as the Time Expense List report and open it in the report centre window, just as the list's Print does.

This page has no handler for lnkPrint.Click, so the link probably does nothing useful. The only printing path is TEList's lnkPrintTElist_Click. It builds the selection "TEID IN (...)" from Session("slipsNavigationID"), calls report.PrintReport, and registers the window.open script through its own page, Session and Server. I would rather not copy that into the frame page. Instead I can move the body into a Public Shared gp_PrintTimeExpenseList that takes the Page and the ID list. TEList's handler then passes the navigation IDs, and the frame page passes its own slip. The session check, the script registration and the UrlEncode call all have to go through pPage.

The loaded slip lives in Session("_timeExpObj") as a Time_Expense. Its time_expense_id is a Guid, so it has to be wrapped in quotes to go into the IN list. When nothing is loaded, the handler should do nothing rather than send an empty selection. A test should click Print with a slip loaded and check two things: the ReportCenter window script is registered, and the selection covers only that slip's id.